The exported C# behavior trees for the monster and NPC agents no longer line up with the runtime's node base class. Every generated tree-building method hands each new node to its parent's AddChild through a cast to the old base type, so these files do not build cleanly against the current runtime. I want every exported tree, including monster Treasure, Shixiang and the NPC fight and escort trees, to build against the current node base class again. Each tree must keep exactly the same structure, node ids, class names, child order and event propagation, so that agent behaviour stays the same.

In the tree-building code for the monster Treasure tree, each node is created, given its class name string and id, and attached with AddChild through an explicit cast to behaviac.Node. The chain runs from the root DecoratorLoopUntil through the Sequence, the Condition and the DecoratorAlwaysSuccess into a Selector. The Selector holds two branches. The first is the flee sequence: NeedRun, the destination Assignment, UpdateMoveSpeed, MoveToDes and UpdateRestTime. The second is the fallback sequence with an Action and a Wait. After most attachments the parent's HasEvents is OR-ed with the child's.

The cause is the cast target. The runtime now seems to expose its node base type as behaviac.BehaviorNode, probably to avoid a name clash with other types called Node. AddChild presumably takes that type. A cast to behaviac.Node then either fails to resolve or resolves to the wrong type. Before I commit to this, I need to confirm in the runtime sources that BehaviorNode is the base class of Sequence, Selector, Noop, the decorators and the generated node subclasses, and that no Node type remains for these casts to hit.

The fix is to make every cast name behaviac.BehaviorNode. I am keeping the explicit casts and not dropping them, even though the concrete classes probably convert implicitly. These files come out of an exporter, and a uniform cast on every AddChild keeps them matching what it emits. I also considered keeping a thin Node alias or subclass in the runtime so the old files would compile untouched. I am rejecting that: it preserves a misleading name and could mix two hierarchies.

Nothing else in the method should move. The ids, the SetClassNameString values, the order of AddChild calls and every SetHasEvents OR stay exactly as they are. The order carries real meaning. NeedRun has to run before the destination is chosen, UpdateMoveSpeed before MoveToDes, and UpdateRestTime last. The selector also depends on the flee sequence being its first child. The edge case I am watching is any hand-written code that still refers to behaviac.Node, such as tools, custom nodes or the exporter template itself. That code needs a look, otherwise the next re-export brings the old cast back.

The same edit has to go into every exported tree. That includes npc_fight, npc_fight_ex, npc_escort and monster Shixiang, plus the remaining exported files. It also has to go into the code generator's template so regenerated output uses BehaviorNode. A project-wide search for the old cast string should come back empty afterwards.

For testing, the project first has to compile with every generated tree. Beyond that, a test should load each tree and walk it to check that node ids, class names and child order match the expected layout. For Treasure, the Selector's first child should be the five-step sequence and its second the Action and Wait. The test should also check that HasEvents propagates up to the root as before. A short tick of a Treasure agent should show the flee branch running when NeedRun succeeds and the wait branch otherwise.